The rounding helpers give wrong answers for values that look exact in decimal but are not exact in binary floating point. 四捨五入する turns 1.005 at 桁 -2 into 1 instead of 1.01. The floor-cutting helper turns 0.29 at 桁 2 into 0.28. Users expect decimal-exact results that match what they type or what a spreadsheet shows, so both cases need fixing.

Today both helpers scale in double. 四捨五入する multiplies 値 by Math.Pow(10, -桁), adds kai, truncates and divides back. The floor helper multiplies by Math.Pow(10, 桁), floors and divides. The product is inexact: 1.005 becomes 100.49999999999999, so adding the half-step and truncating gives 100, and 0.29 becomes 28.999999999999996, which floors to 28. The error comes from the multiplication. I could add a small epsilon before truncating, but that pushes values that really sit just below the boundary the wrong way. Instead I will convert 値, the scale factor and kai to decimal, do the multiply, truncate or floor, and divide there, then cast back to double. The cast (decimal)値 rounds to about 15 significant digits, so 1.005 comes back as exactly 1.005.

The edge cases are these. Decimal cannot hold magnitudes above about 7.9e28, so huge inputs or extreme 桁 now throw OverflowException where they used to give a double. NaN and infinity throw on conversion as well. I need to check the callers for this. Negative values must still floor toward minus infinity. The 桁 == 0 branches stay as they are, and any sibling helper such as a ceiling or truncation helper probably needs the same treatment. Tests should cover 1.005 at 桁 -2 giving 1.01, 0.29 at 桁 2 giving 0.29, 1234 at 桁 2 giving 1200, 1.279 at 桁 2 giving 1.27, and a negative floor case.